The toolbox drawer and lock handling still uses the old status names `ToolStatuses.ToolBoxDrawerCondition` and `ToolStatuses.ToolBoxUnsecured`. The rest of the project is moving to renamed status members, such as `WrongTool`, `DeviceOffline`, `DeviceHardwareError` and `NeedsVerification`. This code should raise and clear the drawer-condition and unsecured statuses under the current names, so it keeps building and stays consistent with the rest of the system.

This toolbox code calls `DeviceStatusHelper.UpdateToolboxStatusState` in several places. Each call passes a flag and a status: the flag sets or clears the status on the device's tool, and the call uses `mInfo`, `mInfo.Device.ToolId.Value` and a trailing `true`. Three calls use `ToolStatuses.ToolBoxDrawerCondition`. Two of them pass whether any entry in `DrawerStates` has `GeneratesBadDrawerStateStatus`, and the third passes `true` after refreshing the states. One call uses `ToolStatuses.ToolBoxUnsecured` with `isUnsecured`. The `ToolStatuses` members are being renamed across the codebase, and the old names probably no longer exist. I map the drawer condition to `BadDrawerState` and the unsecured state to `UnlockedWithKey`, which is the closest match in meaning.

I keep the logic exactly as it is: same flags, same arguments, same conditions. I am not adding aliases or compatibility members, because the rest of the code already uses the new names directly. I still need to check that the numeric values behind `BadDrawerState` and `UnlockedWithKey` match the stored status IDs, since other code compares `StatusID` against the enum cast to `int`. A test should confirm that a bad drawer state raises `BadDrawerState` and clears it once no drawer reports one. It should also confirm that an unsecured box sets `UnlockedWithKey` and a secured box clears it.